The device status check period is written as a bare 1000 in two places: the tmDeviceStatus timer interval and the sleep in the background status thread. These two must stay in step, and a change to one can easily miss the other. The period should live in one named place. Behaviour stays the same.

The form sets tmDeviceStatus.Interval to 1000 and starts it disabled. DeviceStatusThreadStart runs a loop that calls Thread.Sleep(1000) and then uses Invoke to run the check on the UI thread. The comment there says the first status update comes about one second after start. Both numbers mean the same period, but nothing ties them together. I will add one class-level constant, DEVICE_CHECK_PERIOD, set to 1000 ms, and use it in both places. That keeps the timing as it is and makes it a single point of change. I prefer this to reading the timer's Interval from inside the thread, because that would reach into a UI component from a worker thread.

This fits a wider cleanup of magic numbers. Elsewhere, scopeMode != 5 becomes CommonUtilsLib.CommonClass.G_SCOPE_TEMP_MODE. The constant has to be declared in this class, probably as an int next to the other fields. The "about one second" comment stays correct while the value is 1000. I should still grep for other literal 1000s that are tied to status polling. A test needs to confirm only that the first status update still arrives after about one period.